The lookup that gets or creates a POS session by its string ID can misbehave when several threads call it at once. It can read the session dictionary while another thread is adding to it. Concurrent callers need to reliably get the one session for each ID, with no corrupted reads or exceptions.

Right now PosInfoByStringPosId checks m_posSessions.ContainsKey and reads the entry without taking any lock. It only locks m_posSessions on the creation path, where it checks again and then adds. That is double-checked locking on a plain dictionary, and it does not hold up. A Dictionary is not safe to read while another thread is inside Add. A rehash during Add can make the unlocked ContainsKey or indexer throw, or return a wrong result. A key can also exist when the check runs and then fail the read, though this method never removes entries. Other code still needs a look to see whether anything removes them.

I am moving the whole lookup inside lock (m_posSessions), keeping one check-then-add or read. Switching to ConcurrentDictionary.GetOrAdd is also an option. But that would mean changing the field's type and every other place that uses it, and GetOrAdd can call the factory twice. The lock is a smaller change, and its cost per call should be small. Any other code that touches m_posSessions should lock on the same object, which I still need to check. A test should hit the method from many threads with overlapping and new IDs, and assert that there are no exceptions and that each ID always maps to the same PosSession2 instance.